The e-mail sending code in clEnvioEmail still points at the separate EnvioEmail namespace and calls ApplyCurrentValues through the notafiscal entity set, so it no longer builds against the current setup. The EnvioEmail class now lives inside clEnvioEmail. Invoices, CT-e, stock alerts and FastReport reports need to send and record status again, with the sent flag or error saved afterwards as before.

Today this sender imports the old EnvioEmail namespace and builds its client with the fully qualified EnvioEmail.EnvioEmail. The attachment types are reached as EnvioEmail.DadosEmail.Attachments. After a send it stores the outcome with modelo.notafiscal.ApplyCurrentValues. On success that sets idnEmailEnviado and idnEmail. On failure it sets idnEmailErroEnvio and a statusEmail message. Now that EnvioEmail is a class in the clEnvioEmail namespace, the old import and the doubled name no longer resolve. I'll replace the import with a static using of clEnvioEmail.EnvioEmail, so nested types like DadosEmail resolve directly. Then I'll create the client as plain EnvioEmail. References such as EnvioEmail.DadosEmail.Attachments still work as class-qualified nested names.

For persistence, I'll call ApplyCurrentValues on the context itself, passing nota.EntityKey.EntitySetName as before. That call takes the entity set name explicitly, so going through the notafiscal set adds nothing. I could keep a per-set call, but the context-level method matches what the key already carries. The same edits belong in the CT-e, stock-minimum and FastReport senders, and probably in other files that still use the old namespace, so every caller changes together. A test should check that a successful send still marks the note as sent and a failure records the error text. The new attachment-name test pins down how the note's fields fill the file name template.